The parsing loops in CompanyActivityData and ControllerActivityData use opaque local names (l, b, stroke, car) that hide what they hold. Rename them so the loops read clearly, without changing behaviour. This matters because these constructors are fiddly byte-slicing code that others must maintain.

Both constructors read a 16-bit pointer at offset 0, then step through the rest of the buffer in 46-byte strides. Each stride is copied into a fresh array, wrapped in a record object, and added to the list only when Correct is true. The names hurt readability. l only caches data.Length. b is a byte offset. stroke is the record's bytes. car is not a car at all but a CompanyActivityRecord or CardControlActivityRecord. I'll drop l and compare against data.Length directly, and rename the rest to i, bytes and record. I'm choosing the same names in both files so the parallel loops stay recognisably alike.

This is purely a rename. The bound stays "offset < length", so a trailing partial record still makes Array.Copy throw, and the comments saying the length must be 2 plus a multiple of 46 stay accurate. The Correct filter is unchanged. Existing parsing tests should pass untouched. Any test would only need to confirm that the same records come out for a well-formed buffer.